Moving the GraphQL provider to GraphQL.NET 8 breaks the pagination helpers. They only accept the old concrete `ResolveFieldContext`. Paginated fields also need to keep honouring their `orderBy` argument when items are fetched later. In the new version the resolver context gets reused, so a late read of the ordering could pick up another field's arguments.

Today `GetPaginationParams` and `GetPaginationResult` extend `ResolveFieldContext<T>`. GraphQL.NET 8 hands resolvers `IResolveFieldContext<T>`, so I retype both to the interface, as `OrderByHelpers` is being retyped too. There is a subtler problem as well. `GetPaginationResult` builds a `PaginationResult` whose items lambda calls `context.OrderBy(query)` inside the closure. That means the context is read only when the items are resolved, not when the resolver runs. In version 8 the context is reused after the resolver returns, so by then its arguments may belong to something else.

I could copy the context, but the simplest fix is to apply `context.OrderBy(query)` eagerly and capture the resulting `IQueryable`, not the context, in the closure. `Skip` and `Take` remain deferred and safe, since `page` and `pageSize` are already plain locals. The count lambda captures only `query`. I add a short comment so nobody moves the call back into the lambda. A test should resolve a paginated field, such as a `letters` field over a queryable, and check that the items page comes back correct.